ColorCombo has no test of what happens when a colour is picked in its drop-down. Nothing checks that the list closes, that the pick becomes the control's Value and Text, or that a colour stored as HTML text reads back as the matching Color. A regression in colour pickers would go unnoticed.

The controls tests already drive other combos. They open a control with Show(...) and act on it the way a user would. ColorCombo's drop-down is a separate form, frmColorDropDown, in the Caltanex.Forms namespace, and it holds a ListBox of colours. I'll set ValueType to ValueColorTypes.HTML and call ShowDropDown. Then I find the open drop-down through Application.OpenForms and set the list's SelectedItem to Color.Red, which is as close to a user's click as I can get without mouse simulation. I'm assuming the ListBox sits under the form's first child control. That is probably right, but it needs a look.

The test should pin down four things. The drop-down hides after the pick. Value is "Red", because the HTML text of a named colour is its name, not a hex code. Text is also "Red". For the other direction, setting Value to "#008000" must give a Color with the same ARGB as FromArgb(0, 128, 0). I compare with ToArgb because the Color from the HTML text may not be the same Color value as the one built from the numbers, and a plain equality check would likely fail even when the colour matches.